Picking up a shield while one is already running does not give a fresh shield. The first pick-up's countdown and blinking keep going and can hide the shield early. A second pick-up should restart the shield, so it lasts the full 12 s from that moment.

Today `SetProtectActive(true)` turns on `_protectRenderer`'s object and starts a tweened sequence: solid for 6 s, then 24 blinks of 0.25 s, then hide. A second call starts another sequence on the same renderer. The first one is never stopped, so it still hides the shield about 12 s after the first pick-up. It may also leave the colour half-faded mid-blink. The fix I prefer is a real restart. I call `DOKill()` on the renderer and set its colour back to white before the new sequence starts. I choose this over ignoring the second pick-up or adding time to a running timer, because the game treats each pick-up as a full 12 s shield. I still need to check that the hide step is attached to tweens targeting `_protectRenderer`. If it is not, `DOKill()` will not cancel it.

The test in `PowerUpTests` should pin the timing down. It loads a `Player`, turns the shield on, and runs 6 s. It then turns the shield on again and runs 7 s. At that point the first sequence would have ended, and the shield must still be active. After 5.5 s more, 12.5 s have passed since the second pick-up, and the shield must be off.